When a player presses the fight-again button on the battle result screen after an adventure level, the battle screen does not come back for the level's next fight. Fighting a level again from its result should show the battle screen, the same as starting it from the level info.

The result closes the battle screen, which is frame 300 in GUIFrameMgr. The game-state code that restarts the fight gets that frame as a BattleMainFrame, calls ResetBattle on its BattleMainFrameWapper, loads formation 0 and turns on the camera AI. None of that makes the frame visible again. So on fight again the battle logic restarts with no battle screen. The smallest fix is to call GUIFrameMgr.Active(300) right after the reset, before LoadFormation, so the frame is active while the formation loads. I'd rather do it there than in the result UI's button handler, because that restart path is what prepares the next fight, and it probably serves any other caller that re-enters the battle. I still need to check that activating an already-active frame does no harm.

For the test, I add a case beside the existing adventure tests. It enters the adventure, picks the chapter and level 89000002, and fights to the result with "InstanceFight". It then runs the engine loop for 30 frames so the result settles and clicks BattleResultUI's FightAgain button. Finally it checks that FightToTheResult("InstanceFight") works a second time, which pins down that the battle screen shows again and that the fight can finish.